The pump dispense-time estimate is built from bare numbers: the per-step volume, the full-stroke step count and a fixed 62 ms command overhead. They are repeated by hand and would silently drift if the pump configuration changed. The estimate should take these values from the pump definitions so it stays consistent, while returning exactly the same times as today.

The method converts microlitres to millilitres and divides by 0.0002083375, which gives a step count (about 4800 for 1000 ul). It divides that by 24000.0 to get the fraction of a full stroke and multiplies by the full-stroke time for speedCode, in milliseconds. It then adds SAMPLE_DISPENSE_WAIT plus 62. These three literals describe the pump, not this method, so they belong with the pump's own definitions. I plan to use CavroPump.MillilitersPerDispenseUnit, CavroPumpConstants.MAX_MICROSTEP and CavroPumpConstants.PUMP_COMMAND_SET_SPEED_TIME. This is the same kind of cleanup that replaces the hard-coded Thread.Sleep waits and the 1000 mm-to-micron factors. I still need to check that each constant exists and holds exactly the value of the literal it replaces.

If MAX_MICROSTEP is an integer, the division stays floating point because ulPerNSteps is a double. The SpeedFullStrokeTime lookup is unchanged, so an out-of-range speedCode still throws. A test should confirm the results are numerically unchanged: ul = 0 still gives 562 ms, and 1000 ul gives 0.2 of the stroke time plus the same overhead.